The date column in our grids mishandles cells with no date. A DBNull cell shows the column's NullText, and opening it in the editor does not leave the picker unchecked. Undoing such an edit, or one that began from "(None)", does not bring back an empty picker either. UpdateUI ignores the text it is given. The picker also ignores a read-only edit request and can stay disabled afterwards. Painting leaks brushes and drops the string format's other flags. Empty dates should edit, undo and display cleanly, read-only edits should be honoured, and painting should not leak.

Today Edit reads the cell text through GetText and only treats "(None)" as "no date", which unchecks the picker. A DBNull cell is shown as NullText, so that text falls into the other branch, which probably tries to read it as a date. RollBack has the same blind spot. For "(None)" it sets Value to DateTime.Parse("1/1/0001"). That depends on culture, and the date is probably below the lowest date the picker accepts. For NullText it parses the text. UpdateUI checks that `text` is not null, then ignores it and parses the current column value, so the date passed in never shows up. I treat NullText exactly like "(None)" in Edit and RollBack. RollBack then clears Checked instead of forcing a sentinel Value, because unchecked is already how the control means "no date". UpdateUI parses `text` itself and skips it when it equals NullText.

For enabling, Edit only ever sets `picker.Enabled = false` when the column's ReadOnly is set. It never sets it back to true, and it ignores the `readOnly` argument that Edit receives. I assign Enabled from both flags on every call. That covers a column made editable again and a single read-only edit request. The combo and text box columns have the same pattern, so they get the same treatment. The combo commit also needs to write DBNull when SelectedValue is null, so an unmatched value left unchosen is stored as no value.

In painting, PaintText creates two SolidBrush objects per call and never disposes them. I wrap them in using blocks, since they are only needed for the inner PaintText call. The red brush for RedIfInPast is also allocated on every paint of a past date. Brushes.Red is a shared stock brush, so it needs no disposal, and it must not go into a using block. The line that sets FormatFlags replaces whatever the format already carries, so I OR NoWrap in instead. The other column styles' PaintText and the progress column's brushes need the same cleanup.

Edge cases include a NullText that happens to equal "(None)", which is harmless. An empty string still leaves Checked and Value as they were, which the existing comment describes and I keep. Tests should pin down four things. A DBNull cell opened with Edit gives an unchecked picker. Abort after that leaves it unchecked. UpdateUI with an ISO date string sets picker.Value to that date. On the combo side, an unmatched value that is committed without a choice stores DBNull.